The private class that holds the privacy and vault settings handlers has a meaningless name, `qm`. Its link back to the main window is called `cyn`. Both names hide what the class and field are for, which makes the settings code hard to read and maintain. They should get descriptive names.

Today the settings page builds the Secure DNS combo box and wires its SelectionChanged event to a `qm` instance. That instance gets the box, the settings window `w`, and `cyn`, which points back to this MainWindow. Its handlers for DNS, camera, microphone, deleting everything and the vault all reach the window through `cyn`. The class is split across partial files, and the nested helper that holds an `Owner` also reaches the window as `Owner.cyn`. Nothing in the names says any of this. I will rename the class to describe what it holds, `PrivacySettings`, and rename the field to `main`. I'm renaming rather than wrapping or adding aliases, because that keeps one clear name and adds no indirection.

Because the class is partial, every declaration, field reference and construction site has to change together, or the build breaks. That covers this initializer, the `Owner` field type, and every `cyn.` call. The odd names `ra`/`rb`/`dar` in the messenger editor get descriptive names too. The behaviour should stay exactly the same. A test, or just a clean build plus a manual check, should confirm that changing Secure DNS still saves the setting and offers a restart when no VPN is active.